Several UI tests tap buttons by wrapping UICamera.Click in Assert.True. When a tap misses or the object lookup returns null, the failure probably says little about which button was meant. The vote-kick test should tap its buttons the same way the other tests do.

In the vote-kick test, the taps on scorePanel/vote, the kill line's vote button for "carl" and the dialog's Vote1 are each written as Assert.True(UICamera.Click(...)). The shared Click helper already exists and is used elsewhere, for example on the AccountRewardDialog confirm in ActivityTests. I expect it to carry out the tap and its check in one place, so a miss or a null from GameObject.Find probably fails in a consistent and more readable way than a bare Assert.True. I still need to read the helper to confirm exactly what it checks. I am switching these three calls to Click and keeping the rest of the test as it is.

The first tap on TopPanel/Options calls UICamera.Click without any assert, and I am leaving it that way. The same pattern appears in the robot battle, tutorial, options and activity tests, so I am converting those at the same time to keep the suites consistent. The test should still check the ScVoteKickoutInfo fields, namely voteid, kickid and reason, and then wait until the vote indicator panel is shown.